An employee searching on the document download page can see documents that belong to other employees and are not assigned to him. This happens when the first result is his own. Results should be limited to his documents whenever any returned row belongs to someone else.

Right now the search builds its criteria in sbsearch, fetches the DataSet through GetDocumentsByCriteria, and then checks only Rows[0]["EMP_ID"] against CommonMethods.UserContext.EmployeeID. If that first row is someone else's, it clears the rows and appends an EDA.EMP_ID filter for the current employee. The trouble is that row order decides the outcome. When the first match is the user's own document, every later row owned by another employee passes through unfiltered.

The fix is to scan every row and raise a flag if any EMP_ID differs from the current employee, then use that flag in place of the first-row comparison. The rest of the branch stays as it is: clear the rows and append the EMP_ID restriction. An empty result set leaves the flag false and skips the branch, just as before. A test should seed two documents under one fresh category, with the user's own listed first and another employee's second, search by the shared name, and assert that the other employee's document name is absent from the page.